The local WebSocket servers sign tokens and sync tax data for whoever sends a message, including any web page the user happens to have open in a browser. Only pages from the origins we trust should be served. Pages from other origins should be refused. Clients that send no Origin at all are not browser pages and should keep working. The list of trusted origins should be configurable in the app settings.

Today the token-signing socket's OnMessage builds a TokenSigningSHA2 for every message and passes it to OpenStandardStreamIn, whatever socket.ConnectionInfo.Origin says. The tax sync socket likewise answers every message through HandleMessage. A browser always sends the page's origin, so that is where to draw the line. I'll add a static IsAllowedOrigin on the WebSocket class. It reads a space-separated AllowedOrigins app setting and compares each entry ordinal-ignore-case. It returns true when the origin is null or empty, because native clients send none. A missing setting means no browser origin passes. The tax sync server calls the same helper so there is one rule in one place. Both servers close the socket instead of replying.

I'm checking in OnMessage rather than OnOpen, so nothing is done or sent before the check. Checking per message is cheap. The test helper Send needs an origin parameter. It should also stop waiting when the connection closes and return null. Tests should pin three cases: a listed origin gets an answer, an unlisted one gets null, and no origin still gets an answer. The app config will need the AllowedOrigins key.